On Android, pressing the keyboard's return key in our custom entry sometimes unfocuses and raises Completed more than once, or acts on an entry the renderer no longer shows. When a renderer is reused, the return key should act once, only on the entry currently displayed.

In the entry renderer's OnElementChanged, whenever a new element is present, the code subscribes a fresh lambda to Control.EditorAction. That lambda captures base_entry, the element at the time of subscription. The native control survives element changes, so a reused renderer piles up handlers. Each one calls InvokeCompleted on whatever element it captured, and unfocuses it unless its return type is Next. One key press then fires Completed several times, some of them on stale entries.

I could keep a named handler and unsubscribe it from the old element before resubscribing. But the control persists, so it is simpler to subscribe only when e.OldElement is null and have the handler read Element as BaseEntry at the moment the key is pressed. SetReturnType should still run on every change. The Next-keeps-focus behaviour and the null guards stay as they are. A test should swap the renderer's element, press return, and check that Completed fires once, only on the new entry.